In the wall settings menu, a floor's walls can only be built from one brick, block or beam material at a time. Two options are missing. There is no way to pick a timber-frame (karkas) wall, even though frame material is loaded from the price list. There is also no way to describe a floor whose inner and outer walls are different bricks of different thicknesses, which is a common layered masonry build. Users need to choose a frame wall, and they need to choose a separate brick and thickness for the inner and the outer walls so that each layer is costed correctly.

The wall section of the menu lists toggles through WallMaterial calls for the brick range, brus, penobeton and gazoblock. Below the "Высота стен, м" field it offers a thickness picker based on typeWallOnly: a WidthChoice over the shlakoblock or gazoblock tables, or a free "Толщина, м" field in the other cases. Frame walls have no toggle even though texKarkas is loaded. The loader writes the karkas price into Price.sWall and Price.wall, and in the loader I am moving that slot from Main.numMaterialWall to Menu.typeWallKarkas so that the menu and the price share one index. So I add WallMaterial(typeWallKarkas, texKarkas[0]) next to the other materials.

For the layered case I add a toggle "Внутренние и внешние стены" that sets typeWall and typeWallOnly to 50. I am using a sentinel value rather than a new mode flag because every other branch already keys off typeWallOnly. In the thickness chain, value 50 gets its own branch. That branch draws two layers, "Внутренние стены" and "Внешние стены", through a small helper. The helper prints a label, lists a toggle for each brick from 0 to below Main.numMaterialWall with the same "name price руб" text the main list uses, then reuses WidthChoice over sWallBrickWidth and wallBrickWidth. The choices are stored in typeWallInner/typeWallInnerOnly, typeWallOuter/typeWallOuterOnly and the new wallBrickInnerWidthNum/wallBrickOuterWidthNum on Main. I still need to check that these fields exist, and that the cost calculation reads them when the mode is 50. The value 50 must not collide with any real material index. The layer toggles use the same labels as the main brick list, so a test has to pick the last match when it clicks one.

A test should check several things. Choosing karkas yields a "Каркасный этаж" cost section with plank and sheathing figures and no brick line. Going back to a brick restores the brick count. In layered mode each layer shows its own material and count × price. Changing only the outer brick reprices only the outer layer.